The `Net.ErrorCode` write switch in this serializer refers to `CostItemError`, `PackageFull` and `ItemNumNotEnough`. The `Net.ErrorCode` enum apparently does not define these names, so the serializer no longer compiles. The goal is to get it building again without changing the wire format: error codes 91, 111 and 113 must still be written as exactly those integers. Clients decode error codes by number, so any shift or dropped value would show up as wrong or unknown errors on their side.

Today each case in the `ErrorCode` switch names an enum member and writes a hard-coded integer with `ProtoWriter.WriteInt32`. For values 91, 111 and 113 the labels are `CostItemError`, `PackageFull` and `ItemNumNotEnough`. Those names probably no longer resolve against `Net.ErrorCode`, which is what breaks the build. The integer each case writes does not depend on the member name; only the case label does.

The smallest fix is to keep those three cases and write their labels as casts, `(Net.ErrorCode)(91)`, `(Net.ErrorCode)(111)` and `(Net.ErrorCode)(113)`, leaving the written literals alone. A value of 91, 111 or 113 then still takes the same branch and emits the same varint. I considered deleting the cases instead. That would send those values to the default branch, which probably throws or does something else, and would silently change behaviour for any code that still arrives with those numbers. Re-adding the members to the enum is a broader change, since the enum is shared, and it is not needed to keep the serializer correct.

One edge case needs checking. If some other named member now has the value 91, 111 or 113, the cast label would duplicate an existing case and the compiler would reject it. I need to confirm that no other member holds these values. The matching read path probably maps these numbers back as well and may name the same members, so it needs a look too. Sibling serializer files with the same pattern may have the same stale names and need the same treatment. A test should serialize `ErrorCode` values 91, 111 and 113 and assert that the wire carries exactly those integers. It should also check that neighbouring values such as 92, 112 and 114 are unchanged and that a round trip through the reader returns the same numeric value.